Code that receives a DirectX device resource (a mesh, buffer or similar) has no simple way to check whether that resource was created on a particular DXDevice. Callers need a clear, reusable check so that a resource belonging to one device is not reused with another.

Each DXDeviceResource exposes ParentDXDevice, the device it was initialized with. Today the static Extensions class already holds helpers such as GetUsedDXMeshGeometry3D, which takes a parentDXDevice. Any caller that wants to know whether a resource belongs to a given device has to write the ParentDXDevice comparison itself. That spreads the comparison around, and different call sites can end up comparing devices in different ways.

I'll add a small extension method on DXDeviceResource. It compares ParentDXDevice to the given device with ReferenceEquals. I want reference identity, not any overloaded equality, because "same device" here means the very same instance. A null device only matches a resource whose parent is also null. I'm not adding a null guard on the resource itself, so calling it on a null resource will throw, the same as reading the property directly. Existing call sites can move to the helper later, and those still need a look. A test should check three cases: true for the creating device, false for a different instance, and how a null device behaves.